Several behaviours are wrong, and the tests do not cover them. The SIM check ignores the device's real SIM code, so a player with a foreign SIM is not reliably treated as abroad. A fresh install with no saved volume plays music, effects and button clicks silently instead of at full volume. Upgrades and bundles that complete after the shop has closed are probably lost. Time spent before a level starts should not count toward that level's analytics timing. These tests should pin down the correct behaviour.

Right now `VerificaSIM` overwrites `operatorTel` with the fixed code "22605" before it branches. Whatever `OperatorSIM` read from the device is thrown away. The services test only sends `OperatorSIM` and calls `DeUndeEsteJucatorul` after a foreign code "310260", so it never exercises that path. I'm dropping the override and calling `VerificaSIM` in the test before `DeUndeEsteJucatorul`. The assertions that follow must then still hold: five OneSignal tags, "NECUNOSCUT" stored as the operator, and the player abroad.

For audio, the startup test currently expects the `SufletJoc` AudioSource volume to be 0 when nothing is saved, so a first launch is silent. The default should be full volume. The sound test only checks a saved 0.4. I'll add a second pass that calls `HostLoop.Reset()` first, so no preference survives. It re-registers the click clip, builds a new `EfecteSonore` and a button with `EfectSonor`, and asserts that both the one-shot for "sUsturoi" and the click play at 1. The effects volume read probably uses the same wrong default, so I need to check it alongside the music one.

The analytics test loads the level at time zero. It therefore can't tell time measured since level load from time measured since startup. Running `HostLoop.Run(3f)` first makes the existing timing assertion meaningful. If the timer is currently taken from game start, that code needs a look too. Separately, the IAP handlers touch `ShopManager` items unconditionally, so I'm guarding those calls on `ShopManager.GetInstance()`. The shop test covers this: it destroys the shop, then buys "scut" and expects the level stored.